In the POS RFID component, a card write can overlap with a polling tick that is already underway, inventorying tags, reading blocks or reconnecting. Stopping the timer only prevents future ticks. A tick already past that point keeps using the reader while the write runs. This interleaving can corrupt writes or reads. Reader operations from polling and from writing must never overlap.

Today the timer's tick handler stops the timer under `_timerLock` and then does its work in a try/finally that restarts the timer if `!_isDisposed && _timer != null`. The write path also stops the timer under `_timerLock` and records `timerWasRunning` so it can restart it afterwards. That only suppresses the next tick. If a tick has already stopped the timer and is in the middle of an inventory or block read, the writer sees the timer as not running, so `timerWasRunning` stays false. The writer then goes straight to writing each UID while the tick is still talking to the reader. Nothing actually serializes access to the device.

I'll add a `SemaphoreSlim(1,1)` used as an async mutex. A plain `lock` won't work because both paths await inside. The tick acquires it after stopping the timer and releases it first in its finally. The write method acquires it after its timer bookkeeping and releases it before restarting the timer. The timer logic stays as it is, since it still prevents a new tick from queuing up during a write. The tick handler is async void, so the wait must sit right before the try whose finally releases. The existing comment about swallowing exceptions suggests the body is already guarded. A test should start a tick that blocks mid-operation, issue a write, and assert that the write's first reader call happens only after the tick finishes, with no deadlock either way.